Missile waves launch fewer missiles than their group's cycle count says. In level 1-1, the wave after the two opening enemies is set up for four missiles, but it does not deliver all four. Each cycle of a missile group should produce exactly one missile, as it does for regular enemies, so levels play the way they were designed. A regression test should lock this in.

In `GenereEnnemis`, the missile branch adds the missile to `Missiles`, calls `groupeEnnemis.EnnemiGenerated(missile)`, and then decrements `NombreCycleEnnemis` itself. The doc comment says that for regular enemies the count is left to `EnnemiGenerated`, so that method probably already decrements it. A missile cycle is then counted twice, and the group runs out early. The fix is to drop the extra decrement in the missile branch and let `EnnemiGenerated` own the count, as it does for enemies. Only the boss branch keeps its own decrement. I also need to update the summary comment so it stops claiming that missiles decrement the count there. I could instead skip `EnnemiGenerated` for missiles, but that would likely bypass whatever else that method tracks per spawn.

The test starts a Normal game, launches story level 1. It takes the last wave's single group and asserts that it has four cycles. Then it advances 300 frames of 33 ms. Each frame it sets enemies' `Vie` to zero so the first wave clears, and it collects every distinct missile into a set, since missiles may leave the list when they go off screen. The result must be exactly four missiles: not fewer, which is the current bug, and not more.